The data folder paths (sequence, image, config, setting) are built with hard-coded backslash separators, so they break on hosts that do not treat backslash as a directory separator. The project is also still tied to the JigDevice library. These paths should resolve correctly on any platform, and the external dependency should be dropped.

Right now SequencePathBase, ImagePathBase, ConfigPathBase and SettingPathBase each join the JigMain assembly directory with strings like "data\\sequence". Path.Combine only supplies the separator between its own arguments. The backslash inside the second argument survives as a literal character, so on a non-Windows runtime this gives a single folder named "data\sequence" instead of a nested path. The simplest fix is a forward slash, since Windows also accepts it. Splitting each path into separate Path.Combine segments would work too, but the log code builds similar paths, including plain and concatenated strings for tmp and an interpolated string for NwLog, and a plain slash keeps all of them consistent.

The file also imports JigDevice.Common. Since that library is being dropped, I remove the using and probably rely on extension helpers moving into LanteVo.Common. I still need to check that nothing in this file depends on it. A test should assert that each base path ends in the nested data/<name> directory under the assembly location.